Tidy up the config window code so its comments and loops match what the code actually does. The Toggle summary mentions a hotkey, which misleads readers. The plugin list loop copies each plugin into a local for the click lambdas, which is redundant. Behaviour must not change.

The Toggle doc comment in ConfigWindow says it is driven from a "title-bar button / hotkey". The wording I want is "top-bar button", with no hotkey. I should still check the callers of Toggle to confirm the summary is accurate before I rewrite it.

In the plugin list builder, each iteration copies `plugin` into `model` so that each click lambda holds its own plugin. In C# 5 and later, a foreach iteration variable is fresh per iteration, so a lambda capturing `plugin` directly already gets its own value. The copy adds nothing. I can use `plugin` for the label, the `SelectPlugin` callback, the `Selected` check and the `_pluginButtons` key, and delete the copy and its comment. A `for` loop with an index would need that copy, but this is a `foreach`.

A test should check that clicking any button in a list of several plugins selects that button's own Guid, not the last one. It should also check that the button map is keyed per plugin and the selected highlight is correct.